In the Plant Maintenance trade form event handlers, the temporary SAP form COM object is not released when an add, update or delete is cancelled. Also, after a failed update, the handler still reloads the form from the business object. A cancelled or failed operation should clean up its form reference the same way a successful one does, and should not refresh the form with data that was never saved.

Today the before-add and before-update handlers catch an exception, unfreeze TemporaryForm (at least in the update case), and call SetBubbleEvent(false, message) to cancel. Because the operation never reaches its "after" handler, nothing releases TemporaryForm, and the COM wrapper leaks. The before-delete handler behaves the same way. Its finally block unfreezes the form on every path, but when the bubble event ends up false, no after-delete follows to do the release. OnFormDataUpdateAfter also passes ActionSuccess to AfterUpdate and then always calls LoadToForm. It does this even when the update failed, which reloads the form and sets the "Load" user data source to "2" for a save that did not happen.

My plan is to release TemporaryForm through CylaLia.Core.DI.Tools.Memory.ReleaseComObject right after cancelling in the add and update catch blocks. In the delete finally block I release it only when GetBubbleEvent() is false, because on success the after-delete handler still needs the form. In the update-after handler, I return early when ActionSuccess is false. AfterUpdate still runs first so the bean sees the outcome. The sibling trade handlers have the same shape and need the same edits. A test should confirm three things: a cancelled add, update or delete releases the form exactly once; a successful delete does not release it early; and a failed update skips LoadToForm.